Tests leak state into each other. When the scene is cleared between tests, objects from an earlier test are never notified that they are destroyed, so their ad-event handlers stay subscribed and react to ads fired in later tests. Screen dimensions also carry over between tests. Each test should start with a clean, predictable environment.

The base test setup in GameTest already resets a lot of static state: opened URLs, the quit flag, the WasRate flag, and BlackoutController's private _blackoutCounter through reflection. It does not touch MoPubController's static events. Objects subscribe to those events and probably unsubscribe in OnDestroy. Clearing the scene between tests sends no OnDestroy, so stale handlers stay attached and fire when a later test raises an ad callback. Screen.width and Screen.height are not reset either, so a test that changes them affects every test after it. I'll set them to 1024 by 768.

I could list each MoPubController event by name. Walking every static non-public field of a delegate type and nulling it is better, because new events are covered automatically. The catch is that any static non-public delegate field that is not an event gets cleared too. I need to check that MoPubController has no such field that must survive between tests. A good regression test subscribes a handler in one test, then raises the event in the next test and asserts that the old handler does not run.